In the shop card code, the two flags that decide which wellbeing boost module to show are called `m8` and `m12`. The names only repeat the threshold numbers. Anyone reading the decoration and mini-game card setup has to work out from the comments what they mean. Nearby shop UI code has the same problem: names like `temp`, `testX`/`testY` and `wdgts` hide what the variables hold. I want these locals to have names that say what they represent. Behaviour must not change: the same boost modules show for the same wellbeing values.

Two methods in this card class use a pair of local booleans, `m8` and `m12`: one for decoration items and one for mini-game items. `m8` is set once `wellbeingPercentage >= 8`. If the value is also `>= 12`, `m8` is cleared and `m12` is set, so the two are never both true. The results, each ANDed with the item's `HasBonusEffect`, drive `moduleBoost` and `moduleDoubleBoost` through `NGUITools.SetActive`. The logic is fine. The problem is that the names encode the thresholds instead of their meaning, and the thresholds already sit in the comparisons.

I am renaming them `isBoosted` and `isDoubleBoosted`. These match the modules they control (`moduleBoost` and `moduleDoubleBoost`) and read naturally inside the `SetActive` calls. I considered something like `boostAtLeast8`, but that just moves the magic number into the identifier. Turning the thresholds into named constants is a separate concern, and I would rather keep this a pure rename that can be reviewed at a glance. The trailing comments stay as they are, since they still document the thresholds.

One detail matters for behaviour. `isBoosted` really means "single boost only," because the 12-or-more branch clears it. I keep that clear-then-set order exactly, so a value of 12 or more still shows only the double boost. Values below 8 leave both flags false. The summing loops and the `HasBonusEffect` guard are untouched.

The other shop UI files get the same treatment. In the shop list, `temp` becomes `cardObject` in both card-creation loops, and `testX`/`testY` in `SortShopCards` become `cardX`/`cardY`. In `SetButtonColor`, `wdgts` becomes `widgets`. All of these are locals, so no callers or serialized fields change. I do need to make sure every use inside each method is renamed so nothing fails to compile.

For tests, it helps to pin down the threshold mapping for each item kind. A wellbeing sum just below 8 shows neither module. Exactly 8 shows only the single boost. Exactly 12 and above shows only the double boost. An item without a bonus effect shows neither module.